On the unsubscribed form, the record count label is wrong or breaks when the filter uses a column of the subscriber list, such as SubsL_Name. The grid rows can already be filtered by the list name. The count shown should always match the filtered rows, so the label stays accurate.

CountInfo builds "SELECT Count(*) FROM Table_Unsubscribe" and appends GetUnsubscribeWhere(). The query that fills the grid is different. It selects SubsL_Name alongside the Unsub_ columns, so it probably joins Table_SubscriberList. The filter panel can therefore produce a WHERE on SubsL_Name. Against the bare unsubscribe table that column does not exist, so the count probably fails or drifts from the grid. I will make the count query use the same left join on Unsub_SubsLGuid = SubsL_Guid. The shared WHERE then resolves the same way in both queries. A left join keeps unsubscribes with no matching list, so the unfiltered count does not change. Keeping one shared where-builder is better than stripping list columns out for the count, because that would drop the user's filter. It is worth checking whether the join can match more than one list row and inflate the count.

The test should pin this down. Filter Unsub_Email with "j61" and expect 2. Then add a SubsL_Name filter of "J61" and expect 1. After deleting that row, expect 0.